After this form is closed, the meter event parsers, which are singletons that outlive it, can still call into it. The teardown leaves out the handler for the type info reply and probably detaches the wrong constants event, so the constants handler that is really attached stays in place. A read progress window can also be left open after the form goes. Closing the form should detach every handler it attached and close every progress window it opened, so nothing calls back into a closed form.

The closing code detaches each handler from its parser event and then closes thisProg if it is set. It removes ConstantsEventHandler from MeterConstantsCEvent. The form probably subscribes that handler to MeterConstantsCGasEvent, so removing it from the C event does nothing and the CGas subscription survives. I still need to check the subscription code to confirm which event is used. InfoEventGenericParser is removed from InfoMdud, InfoMmad and InfoMpcv, but not from InfoTypeEvent. If the form subscribes to that one, the type reply keeps reaching the closed form.

The fix is to make the teardown match the subscriptions one for one. The constants unsubscribe moves to MeterConstantsCGasEvent, and an InfoTypeEvent unsubscribe goes next to the other Info lines. Removing a delegate that was never attached is harmless, so I could also remove from both constants events. I would rather match the subscriptions exactly so a later reader can see each pair. I also close readProg beside thisProg. Unlike thisProg, the readProg call has no null check. That only works if readProg is always created before the form can close, so I need to confirm where it is assigned.

Other forms with the same subscribe and unsubscribe pattern may have similar mismatches, and those are worth a separate look. A test should open and close the form and then raise CGas and Info type replies from the parsers. It should check that no handler on the closed form runs and that the read progress window is closed. It should also confirm that the main menu is enabled again.